The panel editor carries the same scaling arithmetic in two places. One copy rescales panels and the zoom rectangle when the output size changes. The other maps output rectangles onto the control's client area for drawing. The two must always agree. Today a fix to one copy can silently miss the other. The arithmetic should live in one place, and behaviour must not change.

Rescale takes a rectangle plus a width and height. It scales the rectangle's left, top, right and bottom from the current output size into that new space, using integer multiply-then-divide. ToControl repeats that arithmetic line for line against ClientSize. The output size-change handler calls Rescale with the new width and height for every panel and for zoom. It does this before assigning output, so the division still uses the old size. That ordering matters, and I keep it.

I'm making one helper that takes a Size and giving it a short summary. I name it ScaleTo because it scales an output rectangle into a space of the given size. ToControl becomes a call to ScaleTo with ClientSize, and the handler builds a Size once and passes it in. The early return for non-positive width or height stays. Because the arithmetic is unchanged, rounding and the order of operations match the old code exactly. A test should check that panel bounds after an output change, and drawn positions at a given client size, come out identical to before.